Generating Revit geometry from imported plant records gets the scale wrong. Scaling a record's points seems to overwrite the stored StartPt, EndPt and Position, so a second Generate (a Sync) scales them again and lines, arcs and points drift further off with each sync. Ellipses are also placed at their unscaled Position. Every Generate should place geometry at the file's coordinates times the unit multiplier, however often it runs, and records should keep their original file values.

Today the Generate methods copy StartPt, EndPt or Position into a local such as pt1 and call GeneralUtils.ScalePoint(ref pt1), which multiplies x, y and z by UnitMultiplier on whatever object pt1 refers to. The comments already suspect the cause: if PointXYZ is a reference type, pt1 and StartPt are the same object, so the record itself is scaled and each later Generate compounds it. Separately, the ellipse Generate computes a scaled pt1 and then hands the unscaled Position to CreateEllips, so ellipse centres never get the unit conversion.

I could clone the point at each call site in the model classes, but the aliasing risk lives in ScalePoint, and every caller wants a scaled value without touching its source. So I'll have ScalePoint first replace pt with a new PointXYZ built from its x, y and z, then scale that copy. Because the parameter is ref, the caller's local gets the scaled copy and the record keeps its own point. If PointXYZ is actually a struct, the extra copy changes nothing. Other callers of ScalePoint that may rely on the old in-place behaviour still need a look. For the ellipse I'll pass pt1 to CreateEllips. The radii are already multiplied by UnitMultiplier there, and I leave the axis vectors as they are. I'll also rewrite the cautionary comments on CELine, the arc-like generator and the point generator to describe the copy semantics.

Tests should pin down three things. Calling Generate twice leaves StartPt and EndPt at their file values. The created geometry sits at the scaled coordinates both times. An ellipse's centre lands at Position times UnitMultiplier.